In the level test scene, loading a level more than once makes the bomb slot counts keep growing: the total and armed counts carry over from the previous level. Each call that builds a level's objects should count only that level's own bomb slots, so that completion checks stay correct.

`CreateObjects` walks the level blueprint and increments `totalBombSlots` for every object of type `GameObjectTypes2.BOMBSLOT`. Both `totalBombSlots` and `armedBombSlots` are fields, and nothing in this method sets them back to zero. The local counters `enemies` and `hazards` start fresh on each call, but the bomb slot counters keep their values. The existing comment even says that calling twice keeps adding to the total. A second load, or a reload of the same level, therefore inflates the total. Armed slots from the earlier level may also remain counted, which probably breaks whatever logic compares armed against total.

The simplest fix is to zero both fields at the start of `CreateObjects`, next to where `enemies` and `hazards` are initialised. Turning them into locals isn't an option, because other methods probably read them while the level is being played. I also need to update the outdated comment. A test should call `CreateObjects` twice with the same blueprint and assert that `totalBombSlots` equals that blueprint's slot count and that `armedBombSlots` is zero.